When a resort's webcam picture cannot be fetched, because the server is unreachable or the downloaded image cannot be saved as cam.jpg, the card still shows the picture box. It should report the connection error once and show no picture, not a stale or empty one.

Right now the branch that calls DownloadImageFile always sets pictureBox1.Visible to true afterwards, whether or not the download worked. On an error DownloadImageFile only shows its message box. The earlier image stays in pictureBox1, so the old photo, or an empty box, is shown. That earlier bitmap probably also still holds cam.jpg open, which could make the next write fail. I'll dispose and clear the old image at the start of DownloadImageFile and make visibility depend on pictureBox1.Image not being null. That is better than hiding the box inside every catch block. The zoom handler removing timer1_Tick before adding it again should keep the error from being reported more than once.

The test should cover both ways the fetch can fail. In one case the local server is stopped. In the other, cam.jpg is replaced by a directory so the picture arrives but cannot be written. Tapping the band on card 2 must produce exactly one message starting with "Błąd połączenia", and the picture must not be visible. Cleanup has to stop the server and remove the directory.